The tray controller spells out "XProtect LPR" as a literal in two places: the Exit menu item text and the tray icon tooltip. If the product is renamed or rebranded, these two spots keep showing the old name while other parts of the product may already show the new one. Both should take the product name from the same shared product information as the rest of the product.

Today the constructor builds _exitMenuItem by formatting Strings.MenuItemExit with the literal "XProtect LPR". The status update method builds the tooltip by formatting Strings.TrayIconToolTipStatus with the same literal plus statusText, then cuts the result when it exceeds 63 characters. Nothing links that literal to any central source of the product name. The other tray controller code already reads ProductInfo for version fields such as Major, Minor, Revision and Build. So I will pass ProductInfo.ShortProductName into both format calls and add a using for VideoOS.Configuration. I prefer this to adding a local constant, which would just move the duplicated string somewhere else.

The localized strings still need their {0} placeholder, and the culture handling stays CultureInfo.CurrentCulture. I should check that ShortProductName really holds the short "XProtect LPR" style name and not a long form. A longer name leaves less of the 63 characters for statusText, so the tooltip cut would drop more of the status. A test should pin down that the Exit text and the tooltip contain ShortProductName, and that the tooltip is still cut to 63 characters when the status text is long.